The outgoing mDNS PTR query message in the discovery routine is held in a variable called msg1. The name says nothing about what the message is for and makes the query-building code harder to follow. Give the variable a name that says it is the query being sent. Behaviour must stay exactly the same.

Right now the routine builds a Message named msg1. It sets its ID from two bytes of a fresh GUID, adds a single PTR/IN Question for listWhatToFind[0], and passes msg1.GetBytes() to vClient.NetworkRequestAsync. Only one message exists in this scope, so the numeric suffix adds nothing and hides its role. I'm renaming it to query. It is the outgoing query, and the name reads naturally against the question, the callback and the response handling around it. A longer name like queryMessage would only add noise. The rename covers exactly three uses: the ID assignment, Questions.Add and GetBytes. I still need to check that no later code in the method refers to msg1, and that query does not collide with another local or a lambda parameter in the same scope.

This is a pure rename, so behaviour stays the same. The ID arithmetic (bytes[0] * 255 + bytes[1]) is unchanged. So are the throw on an empty list, which the outer catch swallows, and the doubled timeout of seconds * 2. A successful build is the main check. An existing discovery test, if there is one, should still pass unchanged.